Each of the test classes that drive the game as a client carries its own private copy of the same helpers. One runs a typed command and checks that it printed no error, raised no exception in game code and caused no server error. Another asks whether the server received a given request. Battle tests keep yet another variant, which captures console output and counts requests. These copies already differ slightly and will drift further as new tests are written. I want one shared way for every test class to type commands, inspect received requests and check for faults, with unchanged behaviour.

Today MainUiTests and the friend tests each define a static Run(string line). It saves Console.Out, points the console at a StringWriter, calls Commands.Run and restores the console in a finally block. It then asserts that the output has no "error: ", that UnityEngine.Debug.ExceptionCount is unchanged and that GameServer.Errors is empty. Both classes also define Sent(method, args), which checks GameServer.Received for a matching method with SequenceEqual arguments. BattleTests does its own thing. It swaps the console in its constructor and swaps it back in Dispose, defines AssertNoFault (errors, exception count, and the red "<color=#C50909FF>" marker in the captured log), and has a Sent(method) that returns a count. The same name therefore means a bool in one class and an int in another, which is confusing.

My plan is a static Client class in Game.Tests that holds all of this. Run(params string[] lines) keeps exactly the existing per-line checks, and each line is checked on its own. The alternative is a shared base test class, but BattleTests already implements IDisposable for its own setup. A base class would also tie capture lifetime to the test instance, which only the battle tests want. Static helpers called as Client.Run and Client.SentWith read clearly at the call site and need no inheritance.

Naming needs care. The bool check becomes SentWith(method, args), the count becomes Count(method), and Sent(method) returns the matching GameServer.Request array in order. That way no call site silently changes meaning from bool to int. I also want Type(lines) for commands whose failure a test expects, such as the battle waits that currently call Commands.Run directly. The fault checks from AssertNoFault move into two NoFaults overloads, one taking only the exception count and one also taking printed text, because the red-marker check only makes sense where output was captured.

Console capture becomes a disposable Captured object returned by Capture(). It remembers Console.Out when constructed and restores it on Dispose. Run uses it in a using block, so the console is restored even if Commands.Run throws, just as the old finally did. One subtlety: Run must take the output string inside the using block and assert afterwards. Otherwise a failing assertion would fire while the console still points at the StringWriter. BattleTests can hold a Captured in a field initialiser and dispose it in Dispose. The order also matters there, since the field initialiser runs before the constructor body, so the login output is captured as before.

Beyond this class, the friend tests lose their copies along with the now-unused System and System.IO usings. BattleTests drops its TextWriter/StringWriter fields and its helpers, and switches to Client.Count. Other test files with the same duplicates probably need the same rewrite, and I should search for remaining private Run/Sent definitions. Every Run call becomes Client.Run and every Sent call becomes Client.SentWith. MainUiTests keeps its Active and LoginAtGuideStep helpers, since they are about this class's scene.

This is a refactor, so the existing tests are the check. They should all still pass with the same assertions, and none should leave Console redirected for the next test. It is worth confirming that a command printing "error: " still fails Client.Run. It is also worth confirming that the battle tests still flag the red error marker through NoFaults with the captured log.